The editor-loader test for a refused licence only passes because Mono lacks WPF: it expects Load to throw a PresentationFramework error from inside the activation wizard. That ties the test to a missing-assembly crash instead of real behaviour. With WPF types available to the tests, Load should finish normally once the wizard closes without a key, and the test should say so.

Right now EditorLoaderOpensTheActivationWizardWhenTheLicenceIsRefused wraps Loader().Load in Record.Exception. It asserts that the message names PresentationFramework and that the stack passes through LicenseManager.NewLicense. The test assembly is getting a module initializer that serves body-emptied WPF assemblies, built from the reference assemblies, the first time anything asks for them. Once that is in place the wizard window can be constructed, and its calls do nothing and return defaults. So there is no exception left to catch, and Load should just return. The separate domain in which the settings test made up its own PresentationFramework goes away for the same reason.

I call Load directly and let any exception fail the test. I rename it to say the loader stops at the wizard, and I rewrite the comment. The assertions that still matter stay as they are: the refused-request count goes up by exactly one, PDFLicenseManager.IsLicense stays false, and DocumentFactory.STAThread stays null. Together they pin down that nothing past the wizard ran.